The debug dump in Program prints most of the level settings held by LanguageDataConnector, but not the star thresholds (one, two and three stars) or the power settings (powerMod and xPower). Loading a level by name now carries those values, so the printout should show them too. That way a run shows whether they arrived.

Program writes LanguageDataConnector's state to the console as a series of lines. The lines cover level type and mode flags, then spawn rate and fruit counts plus bomb and chest flags, then timer settings and coins. After that it handles the fruits list, which can be null. LoadLevelByName now copies oneStar, twoStars, threeStars, powerMod and xPower from levelParams into the connector, and MenuTests checks that they arrive. The console dump is the one place that still leaves them out. I'll add one more WriteLine in the same style, grouping the three star thresholds with the two power values, and place it right after the timer/coins line and before the fruits block.

These fields look like plain floats, given the float assertions in the tests. They need no null handling, unlike loadLevelName or fruits, so straight interpolation is enough. The tests already cover the values through LanguageDataConnector. This change only affects the printout, so it needs no test of its own. I'll keep the output as "name value" pairs separated by commas, so it reads like the other lines.